The text block selection dialog breaks in two ways. Populating the list with no folder selected in the tree, or with no text block collection loaded, should not fail. The preview of the selected text block should also navigate to the generated file, not to the directory.

Right now the list-filling code calls findSelectedTBFolderNode with treeViewTB.SelectedNode and mainForm.myTBCollection[0] without checking either one. If nothing is selected, the search gets a null node to look for. If the collection is empty, the index throws. I'll keep the existing null check on tmpNode and start tmpNode as null, calling the search only when there is a selection and the collection has at least one entry. An empty list is the right result in both cases, and it is better than changing findSelectedTBFolderNode itself, which other callers may probably rely on.

For the preview, noUse1 is passed by ref into showTBPreview and then handed to webBrowserSel.Navigate. Today it is seeded from mySelHtmlDir, the same value passed as the directory argument. It should start from mySelHtmlFile, the file path, and I should check how showTBPreview uses the ref value. Tests should cover an empty collection, no selection, and a preview that loads the file.